The level category carousel picks the wrong category after a short drag. The item that is still the one in the centre gets skipped. On top of that, a new press during the easing from the last release fights the finger. A stray measurement object also stays in the scene after setup. Drags should settle on the item the user actually meant.

During setup, `newObject` is created only so its collider width can fill `objWidth`. It is never destroyed, so an extra object probably stays in the scene. When a new drag starts, `dragStartPosition` and `dragableStartupPos` get reset, but `isSmoothMove` stays true. The easing from the previous release probably keeps moving `dragableObject` toward the old target while the finger is dragging it. On release, `locationTry` is always `objWidth*scaleFactor - |minDist|`. That is the distance to the next item, even when the nearest item has not yet passed the centre in the drag direction or sits exactly on it. In that case the nearest item itself should be centred, so the fix is to use `|minDist|` there.

I will pick the case from the sign of `minDist` against `moveDirection`. Right counts when `minDist >= 0`, Left when `minDist <= 0`. A zero offset counts as "stays" in both directions. I keep the whole-width formula for the case where the item has passed the centre. The existing comment says the finish position is left alone for any other direction value, and I keep that. I destroy `newObject` right after measuring it. Tests should cover small drags that stay on the current item, drags past the centre that advance, a zero offset, and a press during easing.